When assignment-duty emails are built, the local public talk, away public talk and field service sections each pull in every assignment that falls inside the date range, whatever its kind. So a speaker's email lists the same assignments under several headings, including field service duties under public talks and the reverse. Each section should contain only the assignments of its own kind. That way the email is accurate, and someone who asks for a single duty type gets only that type.

In the email-building code, the LocalPublicTalk, AwayPublicTalk and FieldService branches each take appContext.AssignmentsList. Each one filters only by date, keeping items where a.Date.Date is at or after startDate.Date and at or before endDate. None of them looks at a.Type. With EmailAssignmentDutiesTypes.All, every assignment in range is therefore printed in all three sections. Asking for one type still returns every kind. The cause is simply that the type check is missing.

The fix is to add a type condition to each query. The two public talk branches match a single value, so I compare a.Type to AssignmentTypes.LocalPublicTalk or AssignmentTypes.AwayPublicTalk. Field service probably covers more than one enum value, so I don't want an inline chain of comparisons that would drift out of step with other code. I send that check through one helper, HelperMethods.IsFieldServiceAssignment(a.Type), which other places can reuse. If it doesn't exist yet I need to add it and decide which AssignmentTypes values count as field service. The date bounds stay as they are. The upper bound compares a.Date.Date to endDate without .Date, so endDate's time part affects whether the last day is included. That is worth checking, but I'm not changing it here.

Tests should build an AssignmentsList that mixes local talk, away talk and field service items in the same range. With type All, each section should list only its own kind. With a single type, only that kind should appear. I also want a case where an assignment type belongs to no section, to confirm it shows up nowhere. The other branches in this method probably need the same review.